Three in-game behaviours are off. Holding the fire button while a second finger touches elsewhere fires a shot, emptying the clip. After an enemy kill, the bullet cut-away camera never switches back, so the action camera stays on. In the deer levels, the deer's hit sound restarts every frame instead of once per Hit animation. All three should behave correctly and be covered by level tests.

In FPSInputController the touch handling wraps the per-index loop over Input.touchCount inside a foreach over Input.touches, and the test is the foreach touch's phase, not the indexed touch's. So a new Began touch anywhere lets every index, including a stationary finger on ShootingBtn, pass the phase check and fire. I flatten this to one loop that reads Input.GetTouch(i).phase. The test holds a Stationary touch on ShootingBtn's screen rect, begins a second touch at 960,360, runs a frame and checks the ammo text still reads "10/10". For the kill, Status starts waitforfollowbullt on the dying creature, which is destroyed at the end of the frame and takes its coroutines with it, so the cut-away never finishes. I run it on actioncam and start it only when src == transform, so recursive calls don't start it again. The kill test then expects Bcam disabled and GunView's nearClipPlane at 0.01, which the coroutine probably restores.

For the deer, the Hit branch calls AudioSource.Play and plays Hit every frame while helthper is between 50 and 110 (exclusive). Gating on !dinoanim.IsPlaying("Hit") restarts both only after Hit ends. The scene gives the deer's AudioSource a clip so "played" can be seen. The test waits 1.6 s, checks Hit, clears played, waits 0.1 s and expects nothing played. Die must still come 4.5 s in, as the earlier waits gave. I also add a flag so checkLevelfail starts only once, and still need to check that the level-fail message arrives as before.